When a callback passed to the XPT XML reader returns false to stop (the member-metadata, name-string or observation handler), reading does not actually stop. The reader carries on from wherever the stream was left, which can mean bad XML reads or further members being processed. A false return from any of these handlers should end the read cleanly and return the document with the members read so far.

Today, when `_memberMetaDataReadHandler` or `_nameStrReadHandler` returns false, the member-reading method returns the partly read member early. To the caller this looks the same as a fully read one. The loop in `Read` then adds it to `document.Members`, runs `_endOfMemberHandler`, and probably goes on to read the next member from a reader that is still inside the current one. The observation path is worse. When `_observationHandler` returns false, `ReadObservations` returns without consuming the observation's end element, and the member method then calls `reader.ReadEndElement()` on a reader that is sitting in the wrong place. The early-return value alone cannot tell "member finished" apart from "caller asked to stop", so the stop request is lost.

I'll keep a `_stopRequested` field on the reader and reset it at the start of every `Read`, so reusing the instance is not affected by an earlier stop. Each handler that returns false sets it. After `ReadObservations`, the member method checks it and skips the trailing `ReadEndElement`. In `Read`, the member is still added to `document.Members`, and then the method returns right away. I chose a field over changing return types because the stop can come from deep inside `ReadObservations`, and threading a result through every level adds more noise. One consequence is that `_endOfMemberHandler` does not run for a member whose read was stopped. That seems right, since the member is incomplete, but the existing comment about handler order should be checked against it. Tests should cover each of the three handlers returning false. In each case the read should finish without an XML exception, the returned document should hold exactly the members up to and including the stopped one, the end-of-member handler should not be called for that member, and a second `Read` on the same instance should work normally.